Holding the build or fire key acts on every frame. One held press drains several suns, stacks platform growth far too quickly, and fires a stream of shots. Both the Blue and Red sides should act at most once every half second while a key is held. The first action should still happen right away. Building should still stop once the platform passes two. The tests should describe and check this paced behaviour instead of per-frame behaviour.

Both `BlueController` and `RedController` gate casting on `cdDurationCast`, which is currently 0.001f. That is shorter than any frame, so the cooldown has expired by the next frame and every held frame casts again. The tests lock this in. Holding build for 2 frames grows the platform to 1.2 and leaves 13 suns. `FiringPutsAShotHalfAUnitTowardTheOtherSideForASun` presses fire for a single frame so that only one shot exists. I could make the actions trigger only on the key-down edge instead. But hold-to-build is intended, and the cooldown field already exists for exactly this purpose, so I'll set `cdDurationCast` to 0.5f on both sides and leave `cdDurationSwitch` alone.

The tests need to change with it. After 2 held frames only one build has happened, so the platform is at 1.1 and there are 14 suns. To reach height 2 the key now has to be held much longer. I'll hold it for 600 frames, also set the third key's axis to 1 for that stretch, and add a comment that the claw rises out of the suns' way so no sun is caught meanwhile. The final expectations stay at height 2 and 5 suns. In the firing test I'll catch 2 suns and hold fire for 2 frames. That pins down that only one shot exists and 1 sun remains. The shot has also moved one frame's step from 8.5, so its position is 8.3. The build test gets renamed to say "every half second".